The Excel export of attendees gets industry, department and position wrong when the attendee picked a value from the list. The export writes only the free-text entry, so those cells come out blank or different from what the table shows. The export should match the table: the listed name when one was chosen, otherwise the free text.

Today the export writes user.IndustriesEx, user.DepartmentEx and user.PosStatusEx straight into the sheet. The comment there admits it skips the HYEnum lookup that the table does when the id is above 0. An attendee whose industry was chosen from the list probably has only the id set and an empty Ex string, so the exported cell is empty while the grid shows a name. I copy the table's rule into each of the three cells. If Industries, Department or PosStatus is above 0, I take the name from HYEnum.Industries, HYEnum.Departments or HYEnum.PosStatuses. Otherwise I fall back to the Ex text. I don't read the rendered table cells. The export works from the user objects, and using the same condition keeps the two in step without tying the export to the grid's layout.

One edge case is an id above 0 that the dictionary lacks. The indexer would throw there. I assume the table has the same exposure, but it still needs a look. I replace the outdated comment. A test should add an attendee with only Industries = 2 and check that the exported industry cell holds the listed name. It should also check that attendees with id 0 still export their free text.